The code refers to ELM versions under many inconsistent names (Eight/Nine, V40/V33, Elm4, Version40, Decimal4_0, SwissDec4, VersionKind). The same version gets spelled differently from file to file, which makes the code hard to read and easy to get wrong. Everything should refer to one ELM version enum with the plain names V3, V4 and so on.

The ping request factory switches on ElmVersion.Eight to build the V3 class and on ElmVersion.Nine to build the V4 class, in both the DateTime overload and the document overload. The nested classes pass the same members to the base constructor. So the version names have nothing in common with the class names they select. The enum is being settled on V3/V4/V5 with decimal conversions, so I'll map Eight to V3 and Nine to V4 everywhere in this file. I won't add aliases, because keeping the old members alive would just prolong the confusion. The behaviour has to stay exactly the same: the same subclass gets picked for the same version, and the default branch still handles anything else.

The comment in V4 still says "Version Nine". It probably should read ELM 4, so I'll reword it. Other files need the same renaming: status memos, service extensions, the BVG salary tags and fault contexts. A test should confirm that creating a ping request for V3 and for V4 yields the matching subclass, and that its Version property round-trips.